The start-up tests check that the language picked in the first-run dialog and the stored admin password reach the running control. They never use the control's main menu, though. Switching language from the Language menu is untested, so nothing checks that the chosen culture gets saved or applied. The access-mode test closes the form directly instead of going through File ▸ Quit the way a user would. I want both flows covered through the real menu items, so that regressions in those menu handlers, which the toolbar buttons also forward to, are caught.

Right now the language test stops after the first-run dialogs. It checks that 1031 is stored under the Configuration key and that the UI culture's LCID is 1031. The admin-password test reads AdminPass from the CCUControl and then calls main.Close() before checking that LastAccessAdmin is "True". That shortcut skips the quit path entirely. The menu handlers matter more than they seem, because most of the CCUControl toolbar buttons only call PerformClick on menu items. Each forwarded action's logic therefore lives in one menu handler, and tests should drive that handler.

To reach a menu item I need something that takes the CCUControl and a name. The existing Find(Of T) uses Controls.Find, and that won't work here: ToolStripItems are not controls, so nested dropdown entries are invisible to it. I'll look up the MenuStrip named msMainMenu with Find. Then I'll walk its Items, using a stack and descending into DropDownItems of every ToolStripDropDownItem, and match on Name. If nothing matches I return Nothing. A misspelled name then fails with a null reference at the call site, which is clear enough for a test.

In the language test, after the first-run dialogs, I'll click mnuItalien. I'll assert that the stored Language value becomes 1040 and that CurrentUICulture.Name is "it". Checking the name instead of the LCID matches what the menu probably sets, a neutral culture built from the item. That is an inference, and the handler still needs a look to confirm it. Clicking happens on the test's UI thread, so the thread-culture check stays valid.

For the quit test I'll rename it to say Quit instead of Closing. I'll replace main.Close() with a click on mnuQuit and assert main.IsDisposed, so the test proves the menu really tears the form down. Only after that will I check that LastAccessAdmin was written as "True". If the quit handler ends up exiting the application rather than closing the form, the IsDisposed assertion will show it.